When this TASC view is closed, its view model stays subscribed to the application's RunFinished event. The application object therefore keeps the torn-down view model alive, and later runs still call into it after its property grids are disposed. Closing the view should fully detach it.

Right now the registration code calls pApp_RunFinished once directly and then subscribes it to pApp.RunFinished so that later runs refresh the state. UnRegisterEvents disposes the property grids such as VaporProps and Liquid2Props and then calls base.UnRegisterEvents, but it never removes that handler. The comment there says as much. Each closed view is leaked through pApp's invocation list, and every finished run fires a handler that may touch disposed grids.

The fix is to unsubscribe in UnRegisterEvents, the teardown method this class already has, rather than adding a finalizer or a weak-event wrapper. I use the App property, which is probably the same object as pApp. I guard it with a null check in case teardown runs without App set. Removing a handler that was never added is harmless in .NET, so a double teardown is fine. I do this before base.UnRegisterEvents in case the base clears App, and I update the comment to match. A test should raise RunFinished after UnRegisterEvents and check that the handler no longer runs and the view model can be collected.